The form transaction upload and merge code builds every file path by gluing strings together with hard-coded backslashes. On a non-Windows host this yields names such as "Files\Image" and "folder\file.pdf". These are single odd file names rather than nested folders, so saved files, thumbnails, signature paths and the public link all point to the wrong place. The code needs to produce correct paths on whatever operating system the service runs on, without changing behaviour on Windows. The public file link should also be a well-formed URL when joined to the configured service address.

Right now the upload routine decides `savePath` as `drasavelBasePath + "\\Files\\" + FileType`, except for no-hard-copy PDFs, which take the configured `TemplateLocalPDFLocation`. Every later path is then `savePath + "\\" + storedFileName`, and that covers a lot. It covers the merged output written through `directoryManager`, the size lookup in `CommonManager.GetFileSizeinMB`, and each `UpdateStagingFilePath` call. It also covers the `Image.FromFile` thumbnail source, the `thumb_` file, the signature row in `SaveSignatureInfoInDB` and the `GetPublicLink` URL. The file-count scan and the `GenerateReport` call build their base folder the same way, with `"\\Files\\"`. On Windows this works. On Linux a backslash is an ordinary filename character, so each of these turns into one flat file name beside the base path instead of a nested path.

The cause is simply the literal separator. I want the runtime's own separator, so I'm replacing each `"\\"` with `Path.DirectorySeparatorChar` and building the Files segment as separator, "Files", separator. On Windows that character is still a backslash, so the strings produced there stay exactly as they are today. That matters because these paths are stored in the database and compared later.

I also considered rewriting everything with `Path.Combine`, and the other files already use it in places. But many of these values are concatenations where `savePath` may or may not end in a separator, or where a trailing separator is deliberate, as with the Files base passed to `GenerateReport` and `Directory.GetDirectories`. `Path.Combine` would quietly drop or change those trailing separators, and it discards the left side if the right side is rooted. Swapping only the character keeps the string shapes the same, which is the lower-risk move here.

The public link is a separate issue. It is a URL, not a file path, so its prefix becomes `"/api/FormTransaction/GetPublicLink?filePath="` appended to `ServiceUrl`. The sibling code that builds `fileLink` from `FileStagingPath` needs the same prefix so the two links agree. I still need to check how `ServiceUrl` is configured, because a value that already ends in a slash would now give a doubled slash. The path in the query string stays unencoded, and its separator now follows the OS rather than always being a backslash. The comment there should drop its mention of backslashes.

Related code has to move with this change. The chunk staging code builds `uploadFilePath`, the chunk folder and the chunk file name with backslashes, and normalises with `Replace("/", "\\")`. That should become a replace of `AltDirectorySeparatorChar` with `DirectorySeparatorChar`. The thumbnail derivation that splits `fileurl` on a backslash and uses `LastIndexOf` has to split on the runtime separator too. So does the DRASAVEL path stored in the document management layer, along with its doc comment. One edge case needs a look: rows saved earlier on Windows hold backslash paths. If those are read on Linux, the split finds no separator and `pos` is not above zero, so the whole URL is kept as the folder. I'm not handling migration here, but it should be checked.

Tests should run on the target OS. Uploading an image should create the stored file and its `thumb_` file inside `Files/<FileType>`, not as flat names. `UpdateStagingFilePath` and the signature row should receive `savePath`, the native separator and `storedFileName`. `FileLink` should be `ServiceUrl` followed by `/api/FormTransaction/GetPublicLink?filePath=` and that path. The count scan over `Files` should still skip paths containing `thumb_`. On Windows, every stored path string should match what was produced before.